The AssetBundleManager holds onto the AssetBundleManifest that callers hand it, but it never reads it. No dependencies are loaded, so keeping the manifest is dead state. Stop retaining it, and leave the public setter callable so existing callers still compile.

Today the static AssetBundleManifestObject setter writes the value into m_AssetBundleManifest, a static field. The manager keeps it as long as the app runs. As far as I can tell, no loading path uses the manifest, because dependencies are never resolved. It is still worth a quick search to confirm nothing reads the field. If something does, the compiler will flag it once the field is gone. The stored object is only dead weight, and it suggests dependency handling that does not exist.

I could delete the property outright. That would break any code that assigns it, probably during initialisation. Instead I keep the setter public and make it a no-op, and I add a short comment saying the manifest is not kept because no dependencies are loaded. Nothing else has to change. A test would only need to show that assigning the property still compiles and that bundle loading behaves as before.